On the machines (maszyny) screen, query mode builds its filter by pasting the text typed into the filter row straight into the SQL, after only doubling apostrophes. Typed filter values should reach the database as bound query parameters instead, as other values on these forms already do. LIKE matching should behave as before, wildcards included, and odd characters in typed values should not change the query text.

Today the execute-query handler walks the columns of row 0 of the current grid in query mode. For each non-empty cell it appends a clause of the form `cName like '...'` to `filter`, doubling any apostrophes in the value. The load method then adds that `filter` after `masz_id is not null`. So the user's text becomes part of the SQL string. I want the clause to hold only a placeholder. I will keep the values in a `qvals` list next to `filter` and clear both together. Each clause gets `@q` plus the index of the value just added, so numbering stays contiguous even when empty or null cells are skipped. The load method then binds `@q0…@qN` through `db.AddParam`, the same way other code already binds `@v_poziom`.

I still need to check where params are cleared before this load. If they are cleared after my `AddParam` calls, or never cleared between reloads, the binding breaks or old values pile up. The attributes form needs the same change, including its second value query, and so does the form that keeps its own parameter list. A test should cover a filter that contains an apostrophe and `%`. It should also run F12 twice with different filters and confirm that only the current values apply, and that a skipped middle column still binds correctly.